DeleteAllMarkers leaves the object unusable for the marker type it was called with. After deleting all point, line, rectangle, ellipse or polygon markers, the count correctly reads 0, but any later attempt to create a marker of that type fails with ERROR_INVALID_PARAMETER. Callers reasonably expect "delete all" to mean "empty the list", so that they can clear a type and then add fresh markers of it, for example when redrawing markers on an image. DeleteAllMarkers should remove every marker of the selected type, leave the count at 0, allow new markers of that type to be created afterwards, and leave standard markers untouched.

Right now DeleteAllMarkers switches on the selector and calls reset(null) on the matching holder: m_pointMarkers, m_lineMarkers, m_rectMarkers, m_ellipseMarkers or m_polygonMarkers. That throws away the SegmentList itself rather than its contents. The creation path, such as the point-marker one that calls AddMarkerToArray with m_pointMarkers.get(), then receives a null list and returns ERROR_INVALID_PARAMETER. The existing comment even documents this as the behaviour. That is the cause: the list goes from empty-but-present to absent, and only ResetData should ever put the object in that state.

I want to keep the list object and empty it. The obvious tool is the per-index delete the class already uses, markersArray.DeleteAt(markerIdx), looped over the whole list. I'll put it in a small private static helper next to the existing single-delete code so all five cases stay one-liners. I delete from GetLength() - 1 down to 0 so that removing an element never shifts an index I still have to visit. A forward loop would skip every other marker. I considered building a new empty SegmentList and resetting the holder to it, but I'd rather not guess at how that list needs to be set up or tied to the loader. Deleting in place reuses whatever cleanup DeleteAt already does.

Edge cases: if the list is already null (after ResetData), the helper just returns, so the count stays 0 and Create* still fails, as it does today. The default branch for an unknown selector stays as it is. The comment above the point-marker creation call still blames DeleteAllMarkers for the null list, so it needs to name ResetData instead. The return value of DeleteAt is ignored inside the loop. That is probably acceptable, but it's worth checking whether DeleteAt can fail part-way through.

Tests should cover each of the five marker types: create several markers, call DeleteAllMarkers, check the count is 0, then create a marker of the same type and confirm it succeeds and the count is 1. I'd also check that standard markers and the other marker types keep their counts, and that after ResetData, DeleteAllMarkers still leaves creation returning ERROR_INVALID_PARAMETER.